The refund helper in this test file copies, line for line, the code that fills one cash payment row and ends the bill. The same code already exists in the shared sale helper of the POS test class. Two promotion tests also repeat the same three-line check that the sold line carries the promotion of a given offer type and totals 96.30. This duplication makes the tests harder to read and harder to keep correct when the payment row or the expected line changes. Each of these steps should be written once and reused, and the tests should behave exactly as they do now.

The refund helper negates the single item's quantity and updates the item and transaction totals. It then builds a cash row in abb.Tran.TablePayment by hand, with BH_Id 100, TMCode "001", today's date, ItemNo 1, PayType 'C', a PayAmount of -114.49, a Cash_Tender of 0 and CurFrom "THB". It adds the row, calls EndTran inside PosTests.RunWithin with a 60-second limit, and returns the bill number it read from AbbNo. The PosTests sale helper contains the same block, except that it takes the amount as "given" and the tender as "change".

The cleanest fix is to move that block out of the PosTests sale helper into its own internal static method, PayInCashAndEnd(abb, amount, change), and have the sale helper call it. Once that exists, the refund helper can end with a single call that passes -114.49m and 0m. I prefer this to copying the block more tidily, or to adding a refund-only variant, because the only differences between the two callers are the amount and the tender. The bill number still has to be read from abb.Tran.AbbNo before EndTran runs, as it is now. The shared method keeps that order, so the refund helper still returns the refund's own number.

The two promotion tests, for the Q0 and WX offer types, each build a WHERE suffix for POS_PI keyed on BH_Id 100, TMCode '001' and the sale's AbbNo. Each then checks that the line's PX_Id matches the Id of the PX_PROMO row with that PXType, and that the line's Total is 96.30. The only thing that differs between them is the offer type. A private static helper that takes the PxData, the sale number and the offer type can hold that check, and its summary can explain why 96.30 is expected: 107 less its 10%. The offer type is still pasted into the SQL string, as it is today. That is acceptable because the callers pass fixed literals.

There are few edge cases. The refund amount stays negative and the tender stays zero, so the refund payment row is exactly what it was. The 60-second limit on EndTran is unchanged inside the shared method. PosTests.PayInCashAndEnd has to be internal so that this test class can call it. Both classes are in the Elvotor.Tests namespace and probably in the same assembly, but that is worth confirming.

No new test is needed. The existing refund and promotion tests already cover this code, and they should pass unchanged. That shows the shared payment path and the shared check behave exactly as the inline code did, including the refund's returned bill number and the 96.30 total for both offer types.